The main menu's buttons always appear at the same fixed size, whatever button size the player has chosen in the settings. With the "buttonSize" preference set to medium, the menu should open with its buttons at the matching size. This way the player's choice is honoured from the first screen and not only elsewhere in the game.

Right now menuButtonsScaleAndPosition, in the branch that sets the size, hard-codes the "Buttons" object's localScale to 0.7 on every axis. It ignores the player's stored "buttonSize" preference. I plan to scale by a value taken from that preference, so the object gets the same scale on all three axes. I'd rather do that than add another hard-coded constant per branch. The exact mapping from the stored int to a scale still needs a look. From how the test reads, medium (2) should come out at 0.75, but I should check that against wherever else button size is applied, so the menu matches the rest of the game.

The main-menu start test should write buttonSize 2 into the saved prefs before the boot frame. It should then check that after a second, once the logo and buttons have tweened in, "Buttons" sits at a localScale of 0.75. It should still check the logo scale, the button position and that no errors are logged. That pins the size down at the moment the menu is actually shown, after prefs are read at start.